The local flag in the firmware-process check is named `logStateProgecss`. The name is misspelled and misleading: it holds whether the process ID query for `FWProcess` succeeded, not any log state. It should be renamed so readers understand the retry-and-check logic at a glance.

Right now the method declares `logStateProgecss` as false. It assigns it the result of `lt.QueryProcessID(FWProcess, out pid)`, and if that fails it queries once more and overwrites the flag. Only when the flag is true does it go on to look at `pid`, where `ushort.MaxValue` means "not running". So the variable means "the PID query succeeded". The current name has a typo and suggests logging state, which is not what it tracks. That makes the two-try lookup harder to read next to the comment about trying twice.

I'm renaming it to `processQueried` at the declaration, both assignments and the `if` check. Control flow stays exactly the same, including the assignment inside the condition. I'm not restructuring the retry into a loop, because the goal is clarity without changing behaviour. The variable is local, so nothing else needs to change. No new test is needed beyond the existing behaviour compiling and running unchanged.